Requests sent to the service can name any directory on the machine. A print request's save directory or document ID, a generic label's ID, and an FTP upload's source or move-to folder are all used exactly as given. As a result, a request can write label files anywhere, or upload and move files from any folder it likes. Files a request touches should stay inside the folders the service is configured with (settings, label, document and manifest directories). Any request that points elsewhere, including through "..", should fail with an error and leave nothing on disk outside them.

Today ProcessFTP's FTP_UPLOAD branch passes the SOURCEDIR value straight to Directory.EnumerateFiles and uploads every file it finds. If MOVETO names an existing directory, each uploaded file is then moved there through GetNextFileName. The generic-label path builds its output name in Temp.Str[0] from the request and writes the PDF bytes with File.WriteAllBytes. The print-document path creates SaveDir if it is missing and writes the decoded bytes under a name built from SaveDir and PrintItemID. None of these compare the request's path to the service's own configuration. The cause is simply that request text is treated as a trusted path.

I want one check shared by all four places. It builds the allowed folders from the //GLOBAL values SETTINGS_DIR, LABEL_DIR, DOCUMENT_DIR and MANIFEST_DIR in LGXI.Config and hands them, with the path, to a new FileFunctions.KeepInFolder. That method resolves "." and ".." with Path.GetFullPath and appends a trailing separator to both sides before a case-insensitive StartsWith. It throws UnauthorizedAccessException for anything outside, and otherwise returns the path unchanged so callers can wrap their existing argument in place. The trailing separator matters: without it a folder whose name merely begins with a configured folder's name would pass. With it, the configured folder itself is still accepted. Empty settings are skipped. So if none of the four are configured, every request path is refused, which is probably fine but worth knowing.

The code suggests another route: ToValidFilename already exists, and I could clean the ID alone. That does nothing for an absolute SAVE_DIR or SOURCEDIR, though. For the print path I therefore check Path.Combine(SaveDir, PrintItemID) rather than SaveDir alone, because the ID can also carry "..". The check runs before CreateDirectory so no folder gets created outside. There I only need the throw, not the return value. For MOVETO I wrap the destination passed to GetNextFileName. The Directory.Exists test still looks at the raw value, which only decides whether a move is tried.

I rely on the surrounding handlers to turn the exception into an error response. The print path's existing catch probably yields a "Document save error:" message. How the generic-label and FTP branches report it still needs a look. The other service class (Zenrivik) builds and writes paths the same way, so it gets the same wrapper over its own config. Its FTP handling still needs checking separately.

A test should send a print request whose SAVE_DIR is a fresh temp folder outside the configured ones. It should expect a message starting with "Document save error:". A generic label whose ID points into that folder should produce an ERROR element, and afterwards the folder must not exist. Then, with the folder created and a file inside, an FTP_UPLOAD from it should produce no UPLOAD_RESULT, and the response should mention "outside".